Each form's reply-wait loop calls a bare `Timer`, which inside a Windows Forms class can be mistaken for the Forms `Timer` type instead of the VB seconds-since-midnight clock. Each form also still declares an unused kernel32 `Sleep`. The code should compile cleanly and unambiguously, and every wait should keep its current timing.

Right now the wait after sending a request stores `Timer` in `CzasStart`. It then loops on `While (CzasStart + 2) > (Timer)` and calls `Application.DoEvents()` until the reply arrives or the window ends. Inside a class that inherits `System.Windows.Forms.Form`, the bare name `Timer` can bind to the wrong thing, because the Forms `Timer` type is in scope next to the Visual Basic `Timer` property. That leaves the code fragile or ambiguous. Writing `DateAndTime.Timer` names the intended clock. I'm not switching to a `Stopwatch` or a Forms timer, because that would change the rounding behaviour the comments describe. `CzasStart` stays an Integer, so the roughly 1.5 to 2.5 second window stays as it is. I'll apply the same change to every loop of this kind, including the `CInt` and `Math.Round` variants.

The `Private Declare Sub Sleep` from kernel32 is probably dead in each form. Before removing it, I still need to check that nothing calls `Sleep`. A check should confirm that the project builds and that a missing reply still times out after about two seconds. It should also confirm that the one-second loop in `Co_na_adresie_LAN` keeps its shorter window.